Several source files in the PeldaRix namespace refer to the shared utility class TORDARIX_Utility through a leftover alias, FX64_Utility, declared in each file's using block. Readers cannot tell what the alias means, and it hides which class is being called. The code should call TORDARIX_Utility by its real name everywhere, with no change in behaviour for logging, language checks or config lookups.

Today each affected file has `using FX64_Utility = PeldaRix.TORDARIX_Utility;`. It calls Log, Language and getConfigKey through that alias. The alias points to the same class in the same namespace the files already sit in, so it adds nothing. The only effect is that a search for TORDARIX_Utility misses these call sites. It is unclear why the alias was named FX64, and keeping it just spreads the confusion. I could keep the alias and rename it. I could also shift the calls into a wrapper. The simplest fix is to drop the alias directive and write TORDARIX_Utility directly. Since the code is already inside namespace PeldaRix, no new using is needed.

This is purely a rename of references. Message texts, the "Deutsch" comparison and the getConfigKey arguments stay as they are. That includes the "Config\\FX64.ini" path string, which is a file name and not the alias, so it must not be touched. I'll apply the same edit in every file that declares the alias and then search the project for any remaining FX64_Utility to catch other files. A successful build is the main check. Beyond that, the log output and the language switch should behave exactly as before.